The yellow enemy's attack script stores its knockback direction and its bomb-angle math in fields named D, a, b, c and d. The names say nothing about what the values hold. That makes checkangle hard to follow, and its doc comment has to explain which letter is dx/dy and which is dy/dx. The same pattern appears in the other enemy scripts. I want these fields to have descriptive names, consistently across the enemy scripts, so the angle checks and the push coroutine can be read without decoding single letters. Behaviour must stay exactly the same.

In yellowattack, the wait coroutine pauses 0.25 seconds. It then computes direction(transform, Player) into a field called D and applies D * force to the player's Rigidbody2D as an impulse. checkangle takes a bomb GameObject and puts the absolute x and y offsets into a and b. It then sets c = a / b and d = b / a and compares Mathf.Atan of each, converted to degrees, against fixed bands: 0 to 45 for isoffset, 50 to 85 for isturn, 0 up to but not including 50 for isturnleft, above 85.0001 up to 90.0001 for isforbiden, and above 40.0001 up to 90 for isdown. The logic works, but the letters force every reader to work out which ratio is which. The summary comment exists mostly to translate them.

The fix is a pure rename. D becomes pushdir because it is only ever used as the push direction in wait. a and b become offsetx and offsety, the absolute distances on each axis. For the ratios I'll use ratioxy for offsetx/offsety and ratioyx for offsety/offsetx, so the name shows the division order. That matters, because one ratio is measured from vertical and the other from horizontal. One alternative would be to drop the fields and compute the angles as locals with Mathf.Atan2. That is a behavioural change: the zero-offset cases go through float infinity today, and Atan2 would alter what happens at those points. It also leaves the repeated Atan calls unchanged in spirit. A second alternative is to store angles instead of ratios, but that again touches the logic. I am keeping the fields, their private visibility, and every comparison exactly as they are.

The edge cases need care only to make sure nothing moves. When offsety is zero, ratioxy is infinite and Atan gives 90°, so isoffset fails. When offsetx is zero, ratioyx is infinite and the bomb falls into the isforbiden band. When both are zero the division yields NaN and every range test fails. The inline comment already describes this. I'll update it to use the new names, and reword the summary so its example (dx 1, dy 2 giving roughly 63.4° through ratioyx, so isturn and isdown are true and isforbiden false) refers to ratioyx instead of d. Unrelated names stay as they are: the public anglex and angley, dir, normaldir, and the parameter A.

The same pattern exists in capatinattack, which has the same four float fields, the same checkangle and the same D. It also exists in starattackbomb and blueattack, which each have D in wait. blueattack declares dir, normaldir and D together on one line. I'll apply the same names in all of them so the scripts stay parallel and a later fix in one maps cleanly onto the others. In capatinattack the doc comment also spells out a, b, c and d, so it needs the same rewrite. I should search each file for any remaining bare use of these letters before finishing. Single-letter names are easy to miss, and a leftover d in an expression would now fail to compile or, worse, bind to something else.

None of these fields are public or serialized. Some are private and some use the default access, so renaming them should not break inspector data on prefabs. It is still worth confirming that no other script reaches into them.

A test should pin down that checkangle sets the same flags before and after the rename for representative offsets. Useful cases are (1, 2), (1, 1), a bomb level with the enemy, one straight above, and one at the same position. Separately, wait should still push the player along direction(transform, Player) scaled by force after 0.25 seconds.